In imperial mode, the maximum roll mass per length (MaxMassm) is entered in the settings dialog in lb/ft, but the number is not converted to kg/m before it is saved, so the stored limit is wrong. The per-foot range the settings show and check also uses a plain length factor of 0.3046 and ignores that pounds are not kilograms. An accepted lb/ft entry should be stored in kg/m, rounded so that reopening the settings shows the same lb/ft. The range should be expressed in real lb/ft.

Right now, when SaveToReg handles MaxMassm and the entry passes the range check, the code just keeps the integer it has already parsed. Only when a suggested value replaces the input is i recomputed. With IsImperial checked, the user's lb/ft figure therefore goes into the registry as if it were kg/m. The old comment even says it is "the truncated integer". The range in _RollenmasseProFtlenBereich has a related fault. It multiplies kg/m by 0.3046, which turns metres into feet but leaves kilograms as kilograms, so the imperial bounds are off too. I'll add an else-if for the imperial case that parses s and multiplies it by Einheiten.FactorLbPerFtToKgPerM. I'll use MathF.Round rather than a cast, because truncating could make the next load show a different lb/ft. The range becomes kg/m times the inverse of that same factor, so the check and the conversion agree. I'll also update the comment next to SetzeEintrag.

The test turns on IsImperial, writes 100 into MaxMassm, saves, and reads the registry. 100 lb/ft is 148.82 kg/m, so the stored value should be 149. That number shows both the conversion and the rounding. It also needs 100 to count as accepted under the new lb/ft range, which I should confirm. Afterwards the test resets IsImperial and restores the SynchronizationContext that the dialog replaces.